The setup test checks that every tab DLL exists, sits in the target directory and exposes an IUserTabControl type, but it passes when a tab carries a different major.minor version than the console. Since LoadSetupXml stops loading at such a tab, the test should catch the mismatch.

Today the loop over the setup's tabs asserts that each DLL file exists, that its directory equals targetDir, and that HasUserTabType finds an IUserTabControl implementation, then adds it to the named list. Nothing checks the DLL's version. The comment I'm adding says LoadSetupXml stops the whole load at a tab whose version differs from the console's, so a stale or wrongly bumped tab assembly passes this test and breaks the app at run time.

I'll read the file version with FileVersionInfo.GetVersionInfo, without loading the assembly. I'll build major.minor from FileMajorPart and FileMinorPart and compare it with ControlConsoleStaticHelper.Version, passing tab.TabName as the failure message. I'm assuming that property holds exactly a major.minor string, which still needs a look. Build and revision parts are ignored on purpose. This needs a new using for System.Diagnostics. Tab projects whose versions are out of step probably need bumping so the test passes.